On the subscription screen, a plain monthly plan is listed below a yearly plan and can be marked as the best value, even when the yearly plan is cheaper per month. Plans should be ordered by their real monthly cost, most expensive first, so that the cheapest per month ends up last and gets the best-value badge.

Right now `priceMonth` is filled in only when `showPriceMonth` is true, which covers 3-month and yearly plans and monthly plans with an interval above 1. Daily, weekly and single-month plans keep the default `priceMonth`, probably zero. The sort compares b to a, so it runs descending and those plans land at the end. With a 10-a-month monthly plan and a 60-a-year yearly plan, the monthly plan sorts after the yearly one at 5. The best-value badge seems to go to the last product, so it lands on the wrong plan.

I will always call `_pricingStrategy.GetPriceMonth` and leave `showPriceMonth` to decide only whether the monthly price is shown, not how plans are sorted. I still need to check that the pricing strategies give sensible values for daily and weekly periods, since they now feed the sort. The code comments that describe the default-price behaviour need rewording. A test should set up a single-month plan and a yearly plan that is cheaper per month, then assert that the monthly plan is listed first with no badge and the yearly plan is listed last with the badge. Equal prices can still swap order, because List.Sort is unstable.